Opening the MC cycle plan screen can crash with a null reference when one of the loaded plan entries has no underlying cycle plan. The screen should skip such entries and still pick the current in-progress plan from the valid ones.

The lookup for the current plan filters MCCPListData on x.CyclePlan.mc_cycle_plan_status__v being "in_progress__v". It also requires start_date__v and end_date__v to have values, with start on or before today and end on or after today, comparing by date only. It then takes FirstOrDefault. Every condition dereferences x.CyclePlan without checking it. So a single VMMCCyclePlan wrapper whose CyclePlan is null throws inside the Where, and the rest of the selection never runs. Wrappers like that can probably come from incomplete or partially synced data, though I still need to check where the list is built.

The smallest fix is to add x.CyclePlan != null as the first condition in the predicate. The && short-circuit then rejects null wrappers before any field is read, and the date rule and first-match behaviour stay the same. I could strip null entries when the list is populated instead. But other code may rely on those entries being there, and this guard keeps the fix local. Other places that read CurrentMCCyclePlan.CyclePlan or walk MCCPListData may have the same exposure and still need a look. A test should build a list that has a null-CyclePlan entry ahead of a valid in-progress plan covering today, and assert that the valid plan becomes CurrentMCCyclePlan with no exception.